The notice tests never check that the Yes and No buttons on a notification highlight when the pointer is over them. A hovered button should turn gold (#E2BF68) with a black label, and a test should hold that in place so it cannot break unnoticed.

In the notice test, a notification with yes and no callbacks is raised, the engine runs for a second, and then PressYes follows. Nothing checks what the button looks like before it is pressed. The boot scene fixture builds the notice's Yes and No buttons, and in its current form it gives each one only a UIButtonUWP plus Icon, Text and Picture children. That is probably too little for hover highlighting to show up. So the fixture also needs an Image, a Button and NotificationButtonControl on each button, with Text moved to child 0 because that control reads the label from there.

For the test itself, I find the cloned notice under Notices and take the Yes button, which is child 0 of the Buttons node at index 3. I send it a pointer-enter event through ExecuteEvents, the way a real pointer would. Then I assert that the button's Image color is gold (#E2BF68) and the label's TMP_Text color is black. I compare them as a tuple so one failure message shows both colors. After that, PressYes and the existing assertions run unchanged.